Assigning values to variable fields of a FoxPro table with a memo file misbehaves. A number outside the Int32 range, such as 3e9, fails instead of being stored, and later assignments to the same field may not replace earlier ones. Every assigned value should be kept and read back.

In PutValue, for a variable field that holds a number, the code first calls System.Convert.ToInt32(pItem) and only afterwards checks `!(pItem is double)` and LimitInt32. For a double like 3e9, or any number that does not fit, the conversion itself overflows and throws before the range check runs. I will check the range on a double with DoubleLimitInt32(Convert.ToDouble(pItem)). I convert to Int32 only after that passes, when writing with PutLEUInt32 under type 64002. Anything else falls through to the existing else branch. Keeping the `is double` test means a double that happens to fit still goes that way.

Separately, fWrite starts as false, so any path that never sets it probably skips writing the record. That would explain why reassigning a field does not stick. Starting it at true makes writing the default. I still need to confirm that no branch depends on false to avoid a write. The test should build an 0xF5 table with I4 and V20 variable fields and a copied FPT. It should assign an int, then a string, a second int and 3e9 across the two fields, then check that 6 and 3e9 read back.